When a comment or message is opened in the viewer, the body area is sized from the title font's line height, not the body font's. A comment written over several lines is probably not shown in full: lines past the first can be cut off even though the body is short. Scrolling also steps by the title font's height, so one step need not match one body line. The viewer should show every line of a multi-line comment and still draw single-line comments as one line.

In ViewComment the body label's height is g.MeasureString("Af", titelLabel.Font).Height times BodyLines. The scrollbar's Maximum and the offsets that move userPanel and bodyLabel when scrolling use the same title-font measure. The comment beside the sizing claims one scroll step moves exactly one body line, but that only holds if the two fonts are the same height. If the body font's lines are taller than the title font's, the label is too short for its wrapped text, and the last lines are probably clipped. That is how a three-line comment can lose lines.

The fix is to measure with bodyLabel.Font everywhere: the height, the Maximum and its remainder check, and the scroll offsets. All of them have to change together, or the scroll range and the step size stop agreeing with the label height. I could instead make the label grow to fit its text, but then the scrollbar logic would need its own rework. Keeping one measure, and making it the body's, is the smaller change and makes the existing comment true.

For the test, asserting on Height would only repeat the formula. I want to count what is actually drawn. I'll add a helper, DrawnLines, that renders the control with DrawToBitmap and counts bands of dark rows. In the latest-comments test I'll seed a comment "One\ntwo\nthree", open it, and expect 3 drawn lines. Then I'll move down and open "Second comment", expecting 1 line, which confirms the change doesn't add extra lines. The inbox message test should also expect a single drawn line.